In the stateful transaction playback handler, the catch block for RfcServerApplicationException names its variable `myOwn` and casts it to the type it already has before throwing its inner exception. That is hard to read. The name should say what the variable is, and the pointless cast should go, with no change in behaviour.

Right now the catch block after `transaction.Playback()` and `ctx.SetStateful(true)` catches RfcServerApplicationException as `myOwn`. It raises the server's application-error event through `ctx.rfcServer.RaiseRfcServerApplicationErrorEvent` with a new RfcServerErrorEventArgs. Then it throws `((RfcServerApplicationException)myOwn).InnerException`, so the backend gets the wrapped error through the normal calling path. The variable is already typed as RfcServerApplicationException, so that cast does nothing. The name `myOwn` also says nothing about what the variable holds.

I'm renaming it to `appException` and throwing `appException.InnerException` directly. I'm keeping the block's structure as it is: the event fires first, then the inner exception is rethrown, and the general `catch (Exception e)` branch that follows stays untouched. This is a readability pass, in line with the other renames in this change. Behaviour, including what happens when InnerException is null, stays exactly the same. Existing tests that cover application errors during playback should still pass without any edits.